On the YK1P09F screen, pressing F9 in the "to" property-code field to open the guide still runs the leave-time range check and search. Output can also go ahead while the grid shows the guide or nothing, not the register. Opening the guide should move focus without querying, and output should only run when the register is loaded in the grid.

Today Text_BukencD_T_Leave returns early only when Key_Dwn_Sw or Key_Up_Sw is "ON". That lets arrow-key navigation skip the range check and search. F9 also moves focus away from the field, to the guide. Because Key_F9_Sw is not checked there, the handler falls through and runs the query the user never asked for. The fix is to add a third early exit on Key_F9_Sw = "ON", in the same style as the existing ones, and to widen the comment. Folding all three checks into one condition would also work, but separate checks keep it consistent with the code already there.

In the output path, once the from/to ordering check passes, nothing confirms what the grid currently holds. I plan to require Grd_Dsp_No = "99", which marks the register. Any other value should send focus to Text_kaku and exit. This covers both the guide case and the empty-grid case. Separately, I am rewriting the MltIO.DbIndxMltKouFuc check as an explicit "= False" comparison, which does not change its behaviour. Tests should confirm three things: F9 leaves the field with no search run, output is refused unless Grd_Dsp_No is "99", and arrow-key behaviour is unchanged.